In `CompoundFile.ReadChain` the local that holds the sector size for the chain being read is called `chainSector`. That reads like a sector number or a position in the chain, not a size. It is used for the length limit, the mini-stream position and the copy length. Please give it a name that says what it holds. Behaviour must not change.

`ReadChain` picks either the mini FAT with `_miniSectorSize` or the FAT with `_sectorSize`, and stores the chosen size in `chainSector`. That value is used to cap the number of steps at the backing length divided by the size plus one, bounded by `MaxChain`. It also multiplies the sector index to get the mini-stream position, and it caps each write into the output stream. Next to `sector`, which really is a sector index, `chainSector` invites misreading `(long)sector * chainSector` as mixing two indices. I rename it to `sectorSize`, the same vocabulary as the fields it copies.

This is purely a naming change. The `Math.Max(1, …)` guard, the `Math.Min` caps, the range check and the `table` lookup all stay as they are. The renamed local must be updated at every use in the method, and nothing outside the method can refer to it. No new test is needed. The existing tests for reading normal and mini-stream chains, including truncated final sectors and the out-of-range mini sector error, should pass unchanged and show that nothing moved.